The screenshot taken around a requested screen centre captures the wrong area. Its origin is placed at the centre's offset from the screen centre, not at the centre minus half the requested size. The capture should be centred on the given point at the given size.

Right now the screenshot rect's origin is computed as screenPosCenter minus half of Screen.width and Screen.height. The comment even spells this out: on a 1000x800 screen, a centre of (600,500) yields an origin of (100,100). So the captured region is positioned by screen dimensions rather than by the requested size. Unless size happens to equal the screen size, the capture is not centred on the point the caller passed. The fix is to subtract half of size.x and size.y instead, so a centre of (600,500) with size (200,100) gives an origin of (500,450).

The clamping that follows stays: the width is trimmed to Screen.width minus the rect's min.x, so the rect never runs past the right edge. I'll update that comment's example to an origin of 900 capping width at 100. One edge case: a centre near the left or bottom edge now yields a negative origin. I should check whether the later code guards the min side too. A test should pin the origin for a known centre and size, and the width trimming near the right edge.